Splitting a UNC path such as \\server\share\f.txt gives a garbled drive and path instead of "\\server" and "\share\". A server name with no slash after it can throw. PathSplit should split UNC paths correctly so PathMake rebuilds the original path.

In the UNC branch, PathSplit looks for the first backslash, or a forward slash if there is none, to separate the server from the rest. It treats `iPos == 0` as "not found", but IndexOf returns -1 for that. As a result, the forward-slash fallback never runs, and the no-slash case goes on to `Substring(iPos - 1)`, which throws when iPos is -1. When a slash is found, `Substring(iPos - 1)` starts one character before it. For "server\share\f.txt" that makes the drive "\\r\share\f.txt" and keeps the same tail as the path.

I'll compare against -1 in both places. The drive becomes "\\" plus `Substring(0, iPos)`, and the path becomes `Substring(iPos)`, which keeps its leading slash. The later filename and extension split probably then works on "\share\f.txt". A test should check that \\server\share\f.txt splits into "\\server", "\share\", "f" and "txt", and that PathMake joins those back into the same string. Checking a drive-letter path alongside it guards the other branch.